The event-text formatting in the Mgc data-log parser is harder to read than it should be. A local is named `logtype` while the surrounding code uses camelCase, several expressions carry redundant casts, and the undefined-event branch copies `EventData` into a temporary only to cast it again. The sibling MgcPump parser is getting the same tidy-up, and the two should read alike. Please clean up this formatting code without changing any output. Every event string, including the self-test messages, the "LogType:… value:…" fallback and the "Undefined Event:" text, must come out exactly as it does today.

Right now the self-test branch extracts the log type by shifting `EventData` right by 8, casting to ushort, then casting again around the mask with 127. It stores this in `logtype` and switches on it, and later compares it to 14 and 16 to choose between "H2S" and "CO". The default arm formats `(ushort)((EventData >> 8) & 255)`. The undefined-event branch assigns `EventData` to a ushort local and prints `"-" + (int)` of that local. The logic is correct. The casts just add noise, and the name is out of step with `eventDataTemp`, `extraNumberStr` and the rest of the file.

I'm renaming to `logType` and writing the mask as `(ushort)((this.EventData >> 8) & 127)`. That is the only cast still needed, because `logType` is declared as a ushort. `EventData` is probably a ushort, since it assigns directly to a ushort local today. That means the shifted value is at most 255 and never negative, so dropping the inner cast before the mask cannot change the result. In the default arm the masked value is also non-negative and within ushort range, so printing it as an int instead of a ushort gives the same digits. In the undefined-event branch, concatenating `this.EventData` directly produces the same decimal text as widening it to int first. I'm leaving the numeric formatting of `uByte` and `byteV` alone, because those values carry the voltage and ppm meaning.

Apart from renaming every use of `logtype`, including both ternaries, and dropping the casts in the default arm and the undefined-event branch, nothing else in this file needs to change. A test should lock down the exact strings for a few log types: 0x0000, 14 and 15 on both sides of the 0.4–0.6 V window, 16 and 17 around the 223 threshold, and an unknown type that reaches the default arm. It should include an `EventData` with the high bit set, so the 127 versus 255 masking is covered. It should also check that an undefined event with a large `EventData` prints the same "-N" text as before.